In the AISC truss connection design report, the Interaction section opens as a plain text paragraph. Its interaction ratios should be presented the way other design capacity results are, so readers and report consumers can recognise and handle the section consistently.

ReportInteraction currently calls m_designer.ReportBegin with EParagraphType.Text and LanguageReport.Interaction. The section then reports truss, total and weld ratios for each branch, and the moment-connection ones when ConsiderMomentConnection is true. Those are capacity results, but the paragraph type calls them plain text. Anything that keys off the paragraph type through IDesignReporterCallback.Begin probably treats the section as text, not as a design check. The fix is to open it with EParagraphType.DesignCapacity. The body and its try block stay as they are.

Another ReportInteraction in this namespace, the one that branches on m_designerMoment, has the same Text opening. It needs the same change so the two connection types agree. Alongside this, the branch limit checks are given DataType.Ratio explicitly. A test of a designed tubular T joint should confirm that Begin receives DesignCapacity under the Interaction name. It should also confirm that the ratio values do not change.